The serial device panel always opens the port with the default parity and stop bits, so devices that need other framing cannot be read. Users want the parity and stop-bit choices made in the panel applied when the port opens. Protocol detection should also be labelled with the source's own name.

When the user connects, the code builds the serial port from the selected device's port name, `_baudrate`, a short read timeout, and the DTR and RTS checkboxes. It never sets Parity or StopBits, so the `Parity` and `Stop` selectors in the panel have no effect. I'll take Parity straight from `Parity.SelectedIndex`. That cast only works if the combo items follow the order of the enum (None, Odd, Even, Mark, Space), which I still need to check. StopBits can't be cast the same way, because the enum has a None value that the port rejects. So I'll look the index up in a fixed array of One, OnePointFive and Two. A selected index of -1 would break both, so the combos need a default selection.

The detectors are currently built with `SourceUi.Name`. That is probably the WPF element name and not the user-facing source name, so I'll pass `SourceUi.SourceName`. A test should check that the chosen index maps to the expected Parity and StopBits values on the opened port.